The image web service is cluttered with a needless conversion. Every upload, copy and thumbnail method builds its return value or upload path by calling ToString() on the request's host name, which is already a string. This adds noise, trips the static analysis warnings we are cleaning up across the solution, and makes the repeated host-plus-path expressions harder to read. I want these redundant calls gone in this service, as part of the wider pass over redundant casts and temporaries. Callers must see exactly the same "host|fileName" results and the same editor, Home and Product upload URLs as today.

Many web methods in this service end by returning HttpContext.Current.Request.Url.Host.ToString() joined with "|" and destFileName. The same expression starts the uploadPath strings built while rewriting image sources in HTML for the editor, Home and Product folders. In those loops uploadPath is then given the "Http://" prefix, fed to a Regex replacement on htmlText, and added to returnList. Request.Url is a Uri, and Uri.Host is already a string property, so the ToString() call only returns the same string. Nothing depends on it. It is just noise that the analyzer flags as a redundant call.

This is one part of a cleanup across the solution. The same pass removes a redundant JToken cast on a JObject assignment, an (object) cast on an argument that is already an object, redundant double casts where one operand already forces floating-point division, and a couple of temporaries that are assigned and then immediately reassigned or returned. For this file the fix is to drop .ToString() wherever it follows Url.Host and leave every concatenation as it is. I count eleven places: the plain "host|name" returns in the single-file, stream and copy methods, the one inside the try block near the catch, the two thumbnail-generating methods, and the four uploadPath constructions in the HTML-rewriting code.

The repetition suggests pulling the host lookup into a small private helper or a local variable. I am choosing not to do that here. The aim of this pass is to remove redundancy without changing structure, and a helper would add a new member and change how the methods read. A local variable would also change evaluation order slightly relative to the file operations before it. Keeping the edit to deleting the call makes the review trivial, because each line keeps its meaning. A helper can be a separate change if someone wants it.

The one edge case I checked is null. Calling ToString() on a null string would throw, but string concatenation treats null as empty. So if Host could be null, removing the call would turn an exception into a string starting with "|". For an absolute request URI, Host should not be null; at worst it is empty. I expect the output to be identical in practice. HttpContext.Current or Request.Url being null would still throw exactly as before, because those member accesses are unchanged. The concatenation with "|", "/upload/", siteId and the folder names also stays exactly the same. So the returned strings, the regex replacement text and returnList contents should be byte-for-byte the same.

Nothing else in this file needs to change for this. Callers that split the result on "|" to get the host and file name keep working because the format is unchanged. I will still search the project for other Url.Host.ToString() uses so the warning is cleared consistently, but I will not assume where they are.

A test should pin down the output format rather than the implementation. For a request to a known host, a save method should return the host, a single "|", then the generated file name. The HTML-rewriting methods should replace the image src with "Http://" plus host plus "/upload/" plus siteId plus the folder and the prefixed file name. The same URL should appear in the returned list. These assertions should pass unchanged before and after the edit.